The test that fits a model and then assigns Speech, Telephone and Music to the manual program slots fails on families whose program manager offers fewer than three manual slots, such as Bangkok, which has two. The test should cover every family and fill only the slots that exist.

Right now the test builds a fixed array of three program types. It loops over that array and indexes into the slots from programs.GetManualProgramSelectors(). When a family exposes only two manual selectors, slots[2] is read past the end. The test then dies with an index error before it gets to ApplyChanges, so it never checks what it means to check. The cause is an assumption that every family has three manual programs.

I'd rather trim the type list to slots.Length with Take than change the loop bound. That keeps the loop driven by types, and the types list stays in step with what is really assigned. I'll move the declaration below the call to GetManualProgramSelectors so that slots is known first. I'll also add a short comment noting that Bangkok shows two slots. The file probably needs System.Linq imported; if it isn't there yet, I'll add it. Families with three or more slots still get all three types, the same as before. A family with no manual slots would just skip the assignment loop.